When box items are built from the stock query, some fields come out wrong whenever the result holds more than one row. Every box item gets the specification, the "secondary unit enabled" flag, and the stock status ID and name of the first row, not of its own row. Boxes that mix materials or statuses therefore show and save the wrong values. The "expiry date" for items under shelf-life management also has to be the date worked out for that item, not the raw stored value. Each box item should carry the data of the row it was built from.

In the block that fills each boxItem, most fields already read from selectDr, the row being processed. Four do not. FSPECIFICATION, FISSECUNIT, FSTOCKSTATUSID and FSTOCKSTATUSNAME read from myTable.Rows[0]. When myTable has a single row, or all rows share the same material and status, nobody notices. Once the box holds several materials, or the same material in different stock states, every item after the first inherits the first row's specification, secondary-unit flag and stock status. That is inconsistent: FSECUNITID and FSECUNITQTY already come from selectDr, so an item can end up with its own secondary unit but someone else's flag saying whether secondary units are on.

The fix is to read those four fields from selectDr like their neighbours. I am not adding a separate lookup per material. The row already carries these columns, because myTable.Rows[0] is read with the same column names, so selectDr has them as well. For the stock status fields the codeStockStatus == 1 guard stays as it is. Only the source of the value changes, and the empty-string fallback when the code is not 1 is kept.

FUSEFULDATE needs a condition. Today it always takes the row's FUSEFULDATE converted to a date and formatted with "YMD". For materials under shelf-life control, which I read from the row's FISKFPERIOD flag, the expiry date should instead be the usefulDate value, formatted the same way. Rows without that flag keep the current behaviour. I still need to check where usefulDate is set in this method. It must be computed from the current row, probably from FKFDATE plus FKFPERIOD. If it were computed once outside the loop, I would just be swapping one "first row" bug for another.

There are edge cases. FISKFPERIOD has to come back from the query. If the column is missing, selectDr will throw, so I should confirm the select includes it. I also need to check how ToBoolean treats DBNull or a 0/1 integer, since that decides which branch non-managed items take. If usefulDate can be unset or a default date, the formatted string may look odd, and that is worth checking. FSPECIFICATION and FSTOCKSTATUSNAME can be null in the data, and ToString / ToStringEx should cope with that as they do for the other columns.

A test should build a table with at least two rows that differ in specification, FISSECUNIT, stock status and FISKFPERIOD. It should then assert that each resulting box item carries its own row's values. It should also check that the expiry date follows usefulDate only when FISKFPERIOD is true, and that the stock status fields stay empty when codeStockStatus is not 1.